Pausing and then resuming an Enemy does not restore its state faithfully. Animators that were already disabled before the pause come back enabled. Particle systems that were stopped or finished before the pause start playing again on resume. Resume should restore exactly what was running when the game was paused and leave idle animators and effects alone, so that unpausing causes no stray animations or effects.

Right now, when pausing, the code disables every non-null animator in `animators` that is currently enabled. It also pauses every particle system whose GameObject is active in the hierarchy. On resume it re-enables every non-null animator in `animators`, whether or not pausing disabled it. It calls `Play()` on every active particle system, so a system that was stopped or done before the pause gets restarted. The old comment says resume uses the same filter as pause. That is true, but the filter only checks activeness, not whether the system was actually running. I could add a second list for particles too. ParticleSystem already exposes `isPlaying` and `isPaused`, though, so I'll pause only systems that are playing and resume only systems that report paused. Animators have no such distinction, because `enabled` is the very flag being toggled. So I'll record the ones I disable in a private `pausedAnimators` list, re-enable only those, and clear the list.

Edge cases: an animator destroyed while paused, which the null filter in the resume loop handles. A particle system paused by something else is indistinguishable and will be resumed. Repeated pauses without a resume should not duplicate entries, since already-disabled animators are skipped. A test should pause and resume with a pre-disabled animator and a stopped particle system and check that both stay off.